When the network is off and a player shares fire on Twitter, the Twitter sign-in fails to get a request token but carries on regardless, which can produce an exception. Offline sharing should simply stop quietly, and the social test should guard against this regressing.

In TwitterWebViewWrapper, onAuth runs whether or not the request token call succeeded. It goes on to set up the access-token callback and the sign-in flow even when success is false and the response holds no usable token. That is probably where the exception comes from when the device is offline. The simplest fix is to return at the top of onAuth when success is false, because without a request token there is no sign-in page to open. I prefer this to guarding each later use of the response, since it keeps the failure case in one place.

In SocialTests I add a step that runs before sign-in is allowed. It turns the network off with "net off" and redirects Console.Out into a StringWriter. Then it calls ShareFire for "Twitter", restores the console, turns the network back on, and asserts that the captured output does not contain "Exception". Restoring the console and the network before the assertion matters, so that a failure here does not spoil the rest of the test.